The battle turn counter starts at 0, but the relay numbers turns from 1. The client therefore does not recognise the relay's end of its current turn. Turn numbering should match the relay from the start and after every reset, so turns advance in step.

In BattleNetInfo, TurnCount is an auto-property with no initialiser, so a new instance starts at 0. InitializeCallbackHandler also sets it back to 0. The relay's first turn is 1, so the client is one behind. SetTurnEnd probably flags RcvTurnEnd only when the relay's turn matches the current one. If so, the relay's end of turn 1 is not treated as the end of our current turn. I could subtract one wherever relay turn numbers arrive, but that spreads an offset over every comparison. Making the counter itself start at 1 keeps both sides in one numbering. I'll name the starting value once as a constant and use it for the property initialiser and for the reset, so the two cannot drift apart.

lastTurnEnd stays at -1, which is still below any real turn. Other code that reads TurnCount, for example code that sends turn numbers out, still needs a look. The test should use a fresh instance without calling the initialiser, since the default must already be right. It should check that TurnCount starts at 1. SetTurnEnd(1) should set RcvTurnEnd, AddReferenceTurn should move to 2, a repeated SetTurnEnd(1) should be ignored, and SetTurnEnd(2) should be accepted. After a reset, TurnCount should be 1 again.